Tests that add an ItemsManager (and other components) by code have to fill in serialized fields by hand, such as Settings, empty EquipedI arrays or empty Data. Without that, the component fails. Unity's inspector fills these in. The wanted outcome is that components built in code work with sensible defaults, so test setup can leave such fields out.

In the upgrade test setup, I build an ItemsManager and set items.Settings to a new ItemsManager.AdvancedSettings. Every ItemsAndEquiped entry also gets EquipedI = new EquipItem[0]. This is only there because the component probably dereferences those fields and would throw when they are null. The same boilerplate is repeated across the other suites: WaveSystem.AdvancedOptions, PlayerIAnimations.DieSettings, LoadPanel's empty arrays, StepsSound and TutorialStuffs. That tells me the fix belongs in the components, not in each test.

I prefer to give those fields initializers in the runtime classes, for example EquipedI starting as an empty array and Settings starting as a new instance, over adding null checks at every use site. Initializers also match what the editor would serialize. Here I only drop the Settings assignment and the EquipedI arrays. I keep EquipLimits and the Items arrays, because they carry real test data. A test should confirm that equipping the rifle and soldier items still works when EquipedI starts unset. I still need to check that the component code reads EquipedI in a way that is safe with an empty default.